The serializer for state rules and date-occurring rules reads and writes its differential formats through the render context's styles collection. Other parts of the workbook now look up and store these formats through a different owner. If this code keeps its own path, the indices it records (DxfId and the per-priority entries) can point into a different table than the one the rest of the workbook uses. Rule styles could then be lost or mismatched on round trip. All reads and writes here should share one store.

Right now this file reads a format with RenderContext.Styles.GetFormat(styleId) and passes the same Styles object to JsonModelHelper.WriteFontProperties. When it deserializes rule styles, it appends each built CellFormat3 with Styles.AddFormat. The returned index goes either into rule.PriorityIndex, once per entry in the styles array, or into rule.DxfId for a single style. The date-occurring rule path and the element DxfIndex handling elsewhere are moving to RenderContext.Layout (AddColumnStyle, and AddRowStyle for item elements). So if this file stays on Styles, it would hand out indices from a second table.

I'll switch the lookup, the add calls and the WriteFontProperties argument to the Layout owner, and keep the surrounding logic as it is. That covers the font flag checks, ClearUnusedFontFlags before adding, and the index order for PriorityIndex. I prefer this to adding a forwarding shim on Styles, because one owner removes any doubt about which table an index refers to. The name AddColumnStyle is unclear for differential formats, but it is the call the neighbouring code uses.

WriteFontProperties now takes Layout as its first argument, so I need to check its signature and any other callers of it. I also need to look for other remaining Styles.GetFormat and AddFormat uses that pair with indices written here. A test should deserialize a rule that has several priority styles and one that has a single style. It should then check that the indices are sequential in the shared store, and that serializing back produces the same font and foreColor properties.